In the package-existence check, the local variables `uidWin` and `pkgUI` have cryptic names that hide what they hold: the current Windows identity and the packages found for it. Give them clear, descriptive names so the lookup reads at a glance and is easier to maintain. Behaviour must not change.

The method gets the current user with WindowsIdentity.GetCurrent(), stores it in `uidWin`, and passes `uidWin.User.ToString()` to PackageManager.FindPackagesForUser. It keeps the result in `pkgUI`, checks it for null, and loops over it to match name and publisher without regard to case. Neither name says what it holds. `pkgUI` even suggests a UI element when it is really the user's package list. I'll rename them to `identity` and `packages`. Both are locals, so only the declaration, the SID call, the null check and the foreach header need editing. `pkgMgr` and the loop variable `p` are short but clear enough, so I'm leaving them alone to keep this rename small.

Nothing outside this scope can refer to these locals, so no other code is affected. Behaviour is unchanged: the same SID lookup, the same null guard, the same matching, and the exit code still stays at its default of 0 when nothing matches. Existing tests for found and not-found packages should pass unchanged. A build is enough to confirm that every reference was renamed.